Each Flame2Effect instance keeps its own coreMaterial and glowMaterial, and these are never freed when the effect object is destroyed. Spawning many flames therefore leaks materials over a session. The effect should release its materials when it goes away, both in play mode and in the editor.

Flame2Effect holds two material references, coreMaterial and glowMaterial. They are probably per-instance copies created elsewhere in the class, perhaps to drive colour or glow per flame. Unity does not garbage-collect materials made that way when their owning GameObject is destroyed. Because these flames are short-lived, with durationTime picked between 0.4 and 0.6, they are created and destroyed often. Every one leaves two orphaned materials behind until a scene unload or an explicit unload of unused assets.

I'll add an OnDestroy handler that destroys both materials. Object.Destroy is the right call at runtime. In edit mode, for example when an editor tool or preview tears the object down, Destroy is not allowed, so I'll branch on Application.isPlaying and use DestroyImmediate there. If either field is null, Unity treats destroying it as a no-op, so no guard is needed. I still need to check that these materials really are per-instance copies and not shared assets. If they were shared, destroying them would break every other flame or even the project asset. A test should spawn and destroy an effect, then assert both materials end up destroyed, in play mode and in edit mode.